Blank parts are filled for the rows a placeholder view lists, but not for a plain [Serializable] class it holds directly, such as a panel grouping several parts. Those panels' parts stay empty, so tests cannot check which buttons or parts each tab or state shows.

Today the loop over a view's serializable fields only recurses when the field's value is an IList and _depth > 1. For each row that is a non-null class marked [Serializable] and not a Unity Object, it calls _fillBlankParts with _depth - 1. A field holding a single plain class, such as a panel with its upgrade or cancel button, is never entered. Its parts stay blank. The building list's upgradeReadyFunction and upgradeFunction are probably such panels.

I want the smallest change. I treat a non-list value as a one-element list, so the existing row filter and depth handling apply unchanged. A null value, a Unity Object, or a non-serializable class is skipped by the same checks as before. The depth limit still guards against cycles. Strings and other serializable non-list values now reach the row check too, which still needs a look. Tests should assert that a panel's buttons exist and toggle: the ready building's upgradeBtn versus the upgrading building's cancleBtn, and each task tab's parts.